Member-level permission criteria for association properties come out the same no matter which operation (read, write and so on) is being checked, so some operations get the wrong deny criteria. Also, when the requested member cannot be found on the type, the method leaves its diagnostic logging scope open and returns null instead of its normal result. Both should behave consistently.

When building the member criteria, I take the deny criteria from the association container and pass it through UpdateAssociationCriteria with only the member info. That helper cannot tell which operation is being evaluated, so the association-side adjustment is the same for every operation. That is probably wrong when, for example, read and write on the associated side need different handling. I will pass operation into UpdateAssociationCriteria and change its signature and body to match. Other callers of that helper still need a look so they supply an operation too.

In the lookup path, when XafTypesInfo gives no type info or FindMember returns null, the method currently returns null right away. It has already opened a Logger level, so the early exit leaves the logger nested and never cleared, and the caller gets null instead of the usual result value. I will do the same cleanup as the normal path, calling Logger.ToParentLevel() and setting Logger to null, and then return result. Tests should check that an unknown member name gives the default result and leaves the logger at its parent level. They should also check that association deny criteria differ by operation where expected.